When an existing order is opened in the Invoice screen from the customer's order list, lines that have no stored weight or volume should take those values from their own item. Today every such line seems to get the weight and volume of the order's first item, so the weight and volume totals come out wrong as soon as an order holds different items. Operators use these totals for shipping, so they need to be right. A regression test should cover a multi-item order.

The order-loading routine reads the order lines through a SqlCeDataReader. When it reads the first row (i == 0), it also fills a DataSet with the item record for rs["ICODE"] and keeps the table in ot. Later, when a line's SWEIGHT is DBNull, the weight and probably the volume fall back to values taken from ot. Because ot is filled only once, on the first row, every later line without stored values inherits the first item's weight and volume.

The fix is to move the item lookup out of the i == 0 header block and into the per-line part, just after the quantity is read. That way ot always matches the current line's ICODE before the SWEIGHT check runs. I could cache items by code instead, but the existing parameterized adapter is cheap, and orders are short. I keep the empty catch so that a line whose item is missing behaves as it does now. While I'm here, the reader is declared inside the try and never closed if an exception escapes. I'll declare it before the try and close it in the catch, so a failed load doesn't leave it open.

The test builds an order whose lines are inserted directly with no SWEIGHT or SVOLUME. It uses two items with different values: L11A at 1.5 and 0.25 with quantity 2, and L11B at 2 and 0.5 with quantity 1. The expected totals are weight 5.000 and volume 1.000. With the old behaviour both lines would probably resolve to L11A and give different totals. I read the tweight and tvolume controls on the Invoice before printing and closing the form, and I assert the totals only after the cleanup, so a failure doesn't leave windows open.